The publish reports don't agree on which font settings their headers and body text use. Each one reads its own report-specific key: header labels, chart items, publish font types, text styles, and so on. Font choices made once don't apply the same way across reports. All reports should draw their header, label and body text from one shared set of report text categories.

Right now this report looks up its header labels (xrLabelName, xrLabelBirthDate, xrLabelRelationship, xrLabelCanon and the rest) using ReportUtils.ReportItem.HeaderLabel0. It then reuses the same options variable for the data cells via ReportItem.Label0. The sibling reports each do the equivalent with their own enums: TextPartInChart, PublishFontType, ChartItem, ReportFontOptions, TextStyle. So the font dictionary gets keyed by numbers from unrelated enums, and a user setting only reaches the report that happens to use that key. I'll switch this report to the shared Charting.Shared.Models.TextType values, Report_Headers for the headers and Report_Body for the data cells, matching the other reports. This report has no separate label style, so Report_BodyLabel isn't needed here.

Whatever fills TextOptionsDictionary probably has to be keyed by these TextType values too, which I still need to check. If a key is missing, TryGetValue sets options to its default, and that value still gets passed to SetControlOptions. A test should confirm that both header and body entries are present and end up applied to the right controls.